When a field name holds a comma-separated list of fallback candidates, ParseField overwrites field.Name with a single candidate and never puts the list back. If the same field object is parsed again, for example for the next track, only that one candidate is tried. The comma list needs to stay intact after every call so each parse behaves the same.

Right now ParseField splits field.Name on commas and writes each candidate into field.Name, so it can call GetFieldValue, which reads the name from the field. It returns as soon as HasValue matches, or falls through to render the last candidate. Either way the caller's field object is left holding one candidate. Any later ParseField on that same object no longer sees a comma and skips the fallback logic. Building a new field per candidate might be cleaner, but it depends on what IField exposes and how GetFieldValue uses its other properties, which I'd still have to check. The smaller fix is to save the original name at the start and put it back before each return.

There are two exits to cover: the early return for a matched candidate, and the final return. Non-comma names get restored to the same value, so they are unaffected. Matching stays the same, including the behaviour where spaces around candidates are kept. A test should parse one comma field against two tracks that have different fields populated. It should assert both results and check that field.Name still equals the original list afterwards.